When a conversion, transform or options run fails on its background thread, the modal progress dialog never closes. The app sits on a progress window that will never finish, and the caller never learns what went wrong. This includes a failed protected save. Failures should close the dialog and reach the code that started the operation as the original exception, so it can be reported like any other error. Separately, protecting a PDF with only a permissions password currently makes the file ask for that password when opened. It should open freely, with the restrictions applied.

Today ConvertTo, Transform and ApplyOptions all work the same way. Each starts a named STA thread on DoConvertTo, DoTransform or DoApplyOptions, passing this as the argument. Each then blocks in ShowProgress(Owner) until the worker calls Finished. The worker calls Finished only on the success path. The DoConvertTo summary says so directly: if the conversion or the Word re-save throws, the dialog stays open. The protected-save branch also throws InvalidOperationException when SaveProtected does not return NativeError.Success. So any failure leaves the modal dialog up. The exception itself escapes a bare background thread, where it probably either kills the process or is lost. Either way the calling code gets nothing useful.

I want one wrapper around all three routines rather than a try/catch in each of them. Each Do* method already has its own structure, and the ConvertTo one has a ThreadLock scope shared by two steps. Adding catch blocks there would triple the code and risk changing the lock handling. The wrapper takes the routine and the argument, runs it, and in a catch records the exception and calls Finished. I only call Finished on failure. The routines already call it on success, and calling it in a finally would fire it twice. The three start sites then build the thread from a lambda over the wrapper instead of wrapping the routine directly.

The failure has to travel back to the thread that called ConvertTo, Transform or ApplyOptions, because that is where a caller can catch it. I store it on the instance as an ExceptionDispatchInfo. Once ShowProgress returns, each public method rethrows it if it is set. Using ExceptionDispatchInfo keeps the original exception type and its worker-side stack trace. Wrapping it in a new exception would break any caller that catches specific types, such as the InvalidOperationException from the protected save. The wrapper is static like the routines, so it gets the instance by casting the argument to SolidProcess, which is always this at the three start sites.

On ordering: the field is written on the worker before Finished is called. It is read on the caller only after ShowProgress returns, which happens because of Finished. The dialog's own signalling should give the needed ordering, but that still needs a look. A routine that throws after it has already called Finished would get a second Finished call. I need to confirm none of the three can do that. I will also update the comments in DoConvertTo and at the protected save, because their claim that the dialog stays open will no longer be true.

The security setup has a related fix. When only a permissions password is set and OpenPassword is null, the code copies OwnerPassword into OpenPassword. That makes the permissions password also the password needed to open the file, which is not what someone choosing a permissions-only setup expects. Setting OpenPassword to an empty string lets the file open without a prompt while the permission restrictions still apply. Permissions are still reset to None first, and the selected ones are added back afterwards.

Tests should cover four things. First, a worker that throws makes each public method return with that same exception, stack trace included. Second, the progress dialog is closed in that case, not left hanging. Third, a non-Success SaveProtected surfaces as InvalidOperationException to the caller. Fourth, a PDF saved with only a permissions password opens without a password but reports the restricted permissions.